Several plan screens, ChildEducationPlan among them, repeat the same payment-mode branch. Each computes the half-yearly, quarterly or monthly amount into a throwaway local whose name varies from screen to screen. This cleanup should tidy them all to one consistent form without changing any displayed amount or payment-mode label.

In ChildEducationPlan's payment-mode handler, values 1, 2 and 3 each multiply installment by a fixed share (0.52f, 0.27f, 0.09f). Each stores the result in a local (sixMonth, quaterly, monthly) that is used only once, formats it as "Rs. …/-" into installmentOut.text, and sets pmode. Across the other plan classes the same locals are called a/b/c, or satamahi_out and similar. That makes the handlers look different when they are not. Inlining the product into the string concatenation is the smallest change that makes every screen read the same.

I considered pulling the shares into a shared helper. But that would touch each class's structure, and I only want a mechanical tidy-up for now. The float arithmetic and ToString formatting are unchanged, so output should be identical. A quick check on one screen should confirm that 10,000 yearly still shows 5,200, 2,700 and 900, as the JeevanSathiPlan comment states, and that pmode is unchanged.